When the player touches Giga Bowser in the middle of an attack, the boss drops to its wait pause, but the attack is not properly ended. The slash hitbox can stay live, and the next attack may not fire. Contact should cleanly cancel the attack in progress. Separately, a mine going off on a King Bob-omb that is already defeated should not disturb its defeat or its star.

Right now GigaBowser's OnTriggerEnter costs the player 70 health, plays the pain sound, sets state to WAIT and waitTimer to 2. It leaves `attacked` and `slashHitbox` as they are. If contact comes during SLASH, the hitbox probably stays active through the pause. The stale `attacked` flag probably makes the next attack think it has already run, so a later BREATHFIRE spawns no fire. The fix is to clear `attacked` and deactivate `slashHitbox` in the contact handler, and to update the summary comment there. I prefer that to adding a cleanup step in WAIT, because the state change happens in that handler.

The Bowser test puts the player 10 units off, forces SLASH and steps once so the attack starts. It then moves the player onto the boss and steps again. It checks that the state is WAIT and the hitbox is inactive. Then it forces BREATHFIRE and checks that exactly three new "Fire" objects appear. In the King Bob-omb test, I spawn a mine at the killed king's position and step twice before the dialogue closes. The test then still checks that the king is destroyed and that star 0 appears. Whether the king's mine handling needs a code change still needs a look.